The generated SEPA XML transfer file has three problems. The saved file name comes out wrong when the output folder's path itself contains the base file name. Payment blocks written within the same minute can get the same PmtInfId, and banks reject such files. The BIC in the payment block carries the counterparty's SWIFT code, but it should carry our own company's. All three need fixing so the bank accepts the file.

After ZnajdzPlik("USD") returns a full path, the constructor keeps the tail starting at sFileName and puts sKatalog back in front when writing. Right now it searches with IndexOf. If any directory in the path contains sFileName, the cut lands inside the directory part, and the stored name keeps a piece of the folder path. I want to search with LastIndexOf instead, so the cut lands on the actual file name at the end. I keep the rest as it is: a missing match still gives -1 and Substring still throws, and I update the comment to say so.

For PmtInfId, the value is rnd.Next(100, 999), then the short date and short time. Several PmtInf blocks in one run share the same minute, so uniqueness rests on a random number, which can repeat. A second Random is no better. I'll add the row's position from ds.Tables[0].Rows.IndexOf(row), which is always distinct within one file. I should check that row really comes from Tables[0]; otherwise IndexOf returns -1.

In the FinInstnId/BIC element, probably the debtor agent, the value has to be the company's own SWIFT, so I switch to row["SwiftFirma"]. I'll call ToString() on it, because a DBNull passed to WriteValue probably fails, while ToString() gives an empty string. A test should check that PmtInfIds differ within one run, that the BIC equals SwiftFirma, and that the file name is right when the directory path contains sFileName.